The week-number calculation used when building a serial number wraps the `GetWeekOfYear` result in a redundant `(int)` cast. This appears in two places. The clutter should go so the code reads plainly, with behaviour left exactly as it is.

In both the constructor path and the later factory path, `week` comes from `CultureInfo.InvariantCulture.Calendar.GetWeekOfYear` with `CalendarWeekRule.FirstFourDayWeek` and `DayOfWeek.Monday`. The result is explicitly cast to int. `Calendar.GetWeekOfYear` already returns int, so the cast does nothing. It also suggests that some conversion or truncation happens, which could mislead a reader. Dropping it in both spots keeps the two copies identical, and nothing else needs to change.

The values stay the same. `week` still feeds `IntToBCD` for `storage[1]`. It also still feeds the year adjustment, which subtracts one when `now.Month == 1` and `week >= 52`, so that early-January dates belonging to the previous ISO-style week keep the prior year. I could merge the two duplicated blocks into one helper, but that is a bigger refactor than this cleanup calls for. A test, if one is wanted, should check that a date such as 1 January landing in week 52 or 53 still gives the previous year, and that a mid-year date gives the expected BCD week.